The REST helpers that call the Azure management API turn the busy indicator (MouseDonut) off in two separate places: once partway through the success path and once in the catch block. That is fragile. Any future exit path that skips both leaves the cursor spinning. On success, the indicator also goes off before the response has been fully handled. I want it cleared exactly once, whenever the helper returns. Callers should not have to pass a placeholder null for the unused object argument. This file should also stop referring to AutoUpdaterDotNET and use the shorter Helper name for ID parsing.

Today WorkRestResourceFromRest and its async twin WorkRestResourceFromRestAsync call MouseDonut().On(log) before the try. They call Off(log) right after the response body is read, before the status check; a comment explains this ordering so the indicator is already off when the non-success branch throws. The catch block calls Off(log) a second time for transport and status errors. So the balance between On and Off depends on every exit passing through one of exactly two hand-placed calls. Whoever adds a new return or throw has to remember that. The ordering also means the indicator goes off before the remaining work on the response, which is probably the deserialization, has run.

The clean fix is to drop both Off calls and put a single Off(log) in a finally block in each method. That covers normal returns, the catch's default-value return, and anything that escapes the catch. The alternative the current code hints at, keeping the calls and adding more at each new exit, is the same scattered pattern that makes this fragile. The existing comment about switching off before the status check becomes obsolete, so I remove it. In the async version the finally runs on the continuation after the awaits, which gives the same behaviour. The doc comment says the two methods must stay in step, so I make the identical change in both.

I need to think through a few edge cases. In the catch, the bool branch returns a converted false and the other path returns new T(). The finally still runs after either return value is computed, so the contract of returning new T() or false and storing _lastException is unchanged. One behavioural shift: if Off itself ever threw, it would now propagate out of the finally instead of being swallowed by the catch. I should probably check whether MouseDonut.Off can throw at all. The indicator now also stays on slightly longer on success, through processing of the body. That is the intended outcome.

I also give the obj parameter a default of null in both methods. Existing calls that pass null positionally, like the host pool loop calling WorkRestResourceFromRestAsync with null and log, keep compiling. New callers can omit it. Because obj now has a default, named calls such as log: false also work without the placeholder.

The remaining edits are housekeeping. The AutoUpdaterDotNET using goes, in step with the other files that drop it, so the package reference can probably come out of the project too. The fully qualified Helpers.Helper.GetPartOfId calls in GetResourceGroupPathFromResourceId, GetHostPoolPathFromResourceId and GetAppGroupPathFromResourceId become Helper.GetPartOfId. I still need to confirm that Helper resolves to the same class from this namespace and is not ambiguous with another Helper. The segment indices (2, 4 and 8) stay as they are. Other files are resolving similar ambiguities, for example qualifying V2.HostPool. I'll make sure the whole solution builds cleanly after the usings are pruned.

A test should pin down that every call produces exactly one Off for its one On. It should cover a successful response, a non-success status, and a transport failure such as an unreachable endpoint, for both the sync and async helpers. It should also check that the failure cases still return new T() (or false for bool) and set _lastException, and that calls without the obj argument behave the same as calls passing null.